Popups, overlays and panels get registered and opened by name using string literals typed separately at each site: "UpdateRequiredPopup", "LoadingOverlay", "MainMenuPanel" and others. A typo in one place fails quietly at runtime, and only comments keep the names in sync. I want one shared, compile-checked source for these names, used by everything that defines or opens them.

Right now Awake adds the Nav.Popup and Nav.Overlay definitions with literals such as "GeneralInfoPopup" and "NoInternetOverlay". Callers pass the same text again: GameBaseController registers "UpdateRequiredPopup", AsyncPopupParams defaults to "LoadingOverlay", and the back-button handler switches on and changes to "MainMenuPanel". Only a comment ties GameBaseController to the definition here. If the two strings differ, the lookup just misses.

I'll put const string fields in a ContentTypes class under Dranolio.Plugins.PanNavigation.Models and import that namespace here. An enum would not work, because the navigation APIs and ContentType take strings. Also, a switch case needs a constant, and const fields are allowed there; static readonly fields are not. I keep the values identical to the current literals so that any place still passing raw strings keeps working. That matters most for scene or prefab data that may hold these names, which I still need to check. The comments should name the constant instead of the string. A test should confirm that each defined key resolves when it is registered or opened through its constant.